Several scripts across the Photon networking and map code use meaningless names, such as the parameter `arg0` in `Connect_Lobby.setServer` and single-letter or misspelled locals elsewhere. This makes the server-selection and spawning logic harder to read and maintain. Rename them descriptively without changing behavior.

In `Connect_Lobby`, `setServer` takes a `Dropdown` named `arg0`. It checks its `value` against 0, 1 and 2 and stores "eu", "us" or "asie" under the "server" key in PlayerPrefs, logging each choice. The name tells the reader nothing. It is probably the default a UI event hookup generates. Renaming it to `dropdown` makes the branches read naturally.

This is a pure rename of a parameter inside one method, so the signature type and the method name stay the same. Any inspector binding to `setServer` should keep working, because Unity binds by method name and parameter type, not parameter name. I am leaving the branch logic and strings as they are. The same cleanup goes into the sibling scripts, covering `exitgmae` and the spawn locals. No test changes are needed. A quick check that choosing each dropdown entry still writes the same PlayerPrefs value is enough.